The city-side test classes name their tests after internal job codes: L1–L5 in GuildWarTests, J1, J2 and K1–K6 in GuildTests, I1–I6 in PvpTests, and the HUD tests after an issue number. Those codes mean nothing to anyone who has not seen the original job list. The header comments also point at them, for example "as K2 does". The test names and comments should describe only the behaviour under test, so that a failing test name and each cross-reference can be read without that list.

In GuildWarTests every fact starts with a job code such as L1_, L3_ or L5_. The class comment says the player founds a guild "as K2 does", which means the guild-creation test in GuildTests. Nothing in the test bodies uses these codes. The InCity labels are plain words like "bet", "qual" and "defend", so the prefixes appear only in the method names and comments. The rest of each name already says what the test checks, for example TheBettingStageShowsThePairsAndABetCostsCoinsOnce, so I can drop the prefix and keep that part.

I prefer dropping the prefixes to moving the codes into a trait or a comment. A code kept anywhere still needs the old job list to make sense. The two L3 tests each have a distinct name after the prefix, so no names collide once it goes. The header comment should refer to the guild test by its new name, CreatingAGuildSpendsGoldAndOpensIt, and not by its code. The phrase "(L1-L5)" comes out of the class comment.

The same cleanup applies to GuildTests, PvpTests and HudTests: strip the J/K/I prefixes from the method names and the code lists and "(issue 14)" from their class comments. In GuildTests the InCity labels "j1", "k2" and so on still carry the codes. They are probably only unique run names, but their use still needs a look before I decide whether to rename them. Other places may name tests by their old names, such as test filters or run scripts, and those probably need a search too. Nothing changes in behaviour, so no new test is needed. Afterwards the suite should build and find the same number of facts, with each one passing under its new name.